The outstanding-chart forms in OrderEntry reach into the shared drill-down helper through opaque, inconsistent member names. `MainDh.lrh` holds the grid. The data table is `MainDh.Db.dt` in some forms and `MainDh.Db.Table` in others. Layout flags such as `Yoko` are unclear. The error level is written as `tErrLevel.eOnlyMsg`. New contributors cannot tell what these refer to, and the mixed spellings make the forms harder to compare. Every chart form should use one set of clear, descriptive names. Charts, grid headers and error messages must behave exactly as they do now.

This form builds two kinds of chart. `makeDateChart` draws a per-date chart and sets `Tate = true`, `Yoko = false`. `makeLetheChart` draws a stacked-column chart of overdue ranges per customer and sets the flags the other way round. Both bind `Chart02.DataSource` to `MainDh.Db.dt`. The click handler clears and regenerates `MainDh.lrh.Columns` and calls `MainDh.GetSiboriData(true, null)`. It then rewrites header texts by column name (XField, "OTHER", "F_" plus the customer number, "CUSTNAME", "okure") and by index for the range columns. In date mode it runs a do/while that reads HDATE or AFDATE through `MainDh.Db.GetStr` and writes the formatted date back with `SetStr`, looping on `MainDh.Db.Next()`. Failures go to `AppStartup.Err.Show` with `tErrLevel.eOnlyMsg`.

None of this is broken, but the names work against the reader. `lrh` says nothing about being a grid. `Db.dt` is an abbreviation, and sibling chart forms already spell the same table `Db.Table`. So the same helper is reached two ways depending on which form you open. `Yoko` is a bare Japanese word for horizontal, and its meaning is to let the chart stretch horizontally. The error level comes from an enum named in a different style from the handler that consumes it.

I want a plain rename everywhere these members are used. The helper exposes its grid as `Grid` and its database as `Database`, with the table as `Table`. The horizontal flag becomes `StretchHorizontal`. The error level is taken from the nested `ErrorHandler.ErrLevel` enum as `ERRONLYMSG`. Alternatively I could keep the old members as forwarding aliases so the forms change gradually. That would leave two names for each thing, which is exactly the confusion I am removing, so the old names go. I am leaving `Tate` untouched here. It is paired with the horizontal flag, but renaming it is a separate decision.

Behaviour has to stay identical. Series still come from the same columns, and `cno` still indexes header texts starting at 2, the same offset the range-header loop uses. `ClmColor[sno]` still needs at least as many entries as there are range columns. The do/while in date mode still runs once after `SQLds.First()` and then advances the helper's record pointer, so the rename must not change which object is iterated. The `ERRONLYMSG` value must carry the same "message only" meaning as `eOnlyMsg`. I still need to check how the handler maps the new enum.

The rename reaches beyond this form. The helper class that owns `MainDh` has to declare the new member names. The other chart forms need the same edits, including those that already use `Db.Table`. Those forms currently call `FormHelper.Click` for the DownBtnAll auto-click, and that call site is being renamed alongside. Designer files and any other callers of `lrh`, `Db` or `Yoko` need a search so nothing is left on the old names. The base or partial class that defines `Yoko` and `Tate` needs the matching declaration change.

To verify, I first want a clean build, since any missed reference to a removed name fails to compile. Beyond that, a check should confirm that in date mode the grid headers show the translated field title, the "other" caption and customer names, falling back to codes when a name is empty. Date cells should come out formatted. In overdue mode the stacked series should carry the range header texts as names and tooltips. Forcing an exception in the handler should still produce a message-only error display.